In the private plane's random campaign, finishing a level and pressing "next level" is not covered by any test, and I suspect it starts the wrong mission or one whose tile was never set up. Progressing through a random campaign should start the mission on the tile numbered one higher than the one just finished. The menu tests also need to follow two related changes: the random private mode now costs 1000 flying time rather than 200, and the demo explosion check should be read from the scene dump instead of by poking the particle system directly.

In random mode, `LevelSelect` shuffles its fifteen `levelSelectors` and adds extra flight requirements to them. On the success path, `nextLevel` only increments `levelSelected` and calls `startMission()` on that selector. The tile it reaches is probably never initialised, and nothing records its position in the queue, so the next mission can be wrong or half-configured. I plan to store each selector's queue index during setup and call `init()` before `startMission()` in `nextLevel`. I prefer this to a separate path for random mode because campaign mode then uses exactly the same step.

The test enters privateRandom and finds the tile whose `numText` reads "1". The holder's children are in shuffled order, so it starts that tile by its child index plus one, which needs `Array.FindIndex` and therefore `using System`. It then forces `setupSuccessScreen` and taps nextLevel. It should check two things: `levelSelected` is 1, and the active mission's `missionDesc` equals that of the tile numbered "2". Comparing descriptions against the tile, not a hard-coded string, keeps the assertion valid across shuffles. Separately, the scene's required table now sets private random to 1000, so the assertion on the last tile's requirement becomes `(int)(rewards[14] * 2.5f) + 1000`.

For the demo's more-games screen, the old test set `explosion.isPlaying` to false and checked that it came back on after 2.1 seconds. That depends on writing to a fake's state. The dump in `Program.Show` now appends " [particles on]" when a particle system is playing and emitting, or when an emitter emits. So I can check that "Explosion" appears in `Shown("Explosion")`, wait one second, and check for "Explosion [particles on]". This asserts what the player would see rather than the internals.